Payment amounts saved from this entity lose precision. Values with cents sometimes come back from the database slightly off, which makes balances and totals wrong. A saved amount should be stored exactly as entered, so money figures stay correct when read back.

The update routine binds @id, @idBalance, @Type, @Montant, @Commentaire and @idClient, then runs ExecuteNonQuery. The amount goes in as MySqlDbType.Float. A single-precision float cannot hold most decimal fractions exactly. A value like 12.34 is rounded to the nearest binary value before it reaches the server, so what gets stored can differ from what the user typed. For money this is the wrong type no matter how the column is declared.

The fix is to bind @Montant as MySqlDbType.Decimal so the exact value goes to the server. Switching to Double would only make the error smaller, not remove it. I still need to check what C# type Montant has. If it is a float or double, the precision is already lost before binding, and that field should probably become a decimal too. I should also check that the column is DECIMAL, and look for other inserts of amounts elsewhere in the project that still bind Float. A test should save an amount with cents, such as 19.99, and assert that reading it back returns exactly 19.99.